The constraints panel leaks GDI resources. The title font built in the group box paint handler is never released. AddToView rebuilds the tree image list on every call and abandons the old one. Long sessions with frequent repaints and refreshes keep piling up handles, so these objects need to be released.

In the group box paint handler, titleFont is created for each paint and used to measure and draw the title. Nothing disposes it, so every repaint leaves a font handle behind. AddToView creates a new image list (the oddly named ımageList) every time and assigns it to tvConstraints.ImageList. The list it replaces is never released. Both are GDI-backed objects, so handle usage grows with every repaint and every refresh. I dispose the font at the end of the handler, after its last use. I could wrap it in a using block instead, but disposing at the end is a smaller edit. It is only safe if the handler has no early return that skips that point, which still needs a look. I also update the AddToView doc comment to mention that the previous image list is disposed.

For the image list, the order matters. I read the old ImageList into a local first, assign the new list, and only then dispose the old one, so the tree view never points at a disposed list. On the first call the old value is null, so I use a null-conditional dispose. I should check that nothing else shares that old list before it is freed. The tree is cleared and rebuilt right after, so nodes only ever use the new image keys. A test should call AddToView repeatedly and check that each earlier list is disposed while the current one stays intact.